In the main form, every place that opens the data-backup dialog (F_shuju_beifen) stores it in a local variable named `fshoushijilu`. That name reads as "transaction/record history", not "data backup". This happens in the backup branch, in the close-time backup path, and in both exit menu handlers. The misleading name makes the exit and backup flows harder to follow, and it invites confusion with any real record-history form. Each of these locals should be named after the form it actually holds. Behaviour must stay exactly the same.

Right now the form creates an F_shuju_beifen in four places. In the else branch commented "Sql备份", it creates the form, calls Application.DoEvents, hides itself and shows the dialog. A second block further down, which runs before F_tuichu is shown, does the same sequence. Two exit handlers, menuItem16_Click and a similar one below it, ask "确定要退出系统吗？", then create launder.字典数据.F_shuju_beifen by its full name and show it before F_tuichu. Every one of these locals is called fshoushijilu. The name is probably copied from a form about shoushi records, and it no longer describes what the variable holds.

The fix is to rename the variable to fshujubeifen in all four spots, so the local name matches the type name the way ftuichu matches F_tuichu. I could pull the repeated "create backup form and show it" sequence into a helper. But the sequences differ: two of them call DoEvents and hide the form, and the exit handlers don't. Folding them together would invite behaviour drift, and the goal here is only clarity. So I keep each block as it is and touch only the identifier. I also leave the fully qualified type name in the exit handlers alone.

Each rename is local to its own method or block, so there is no shadowing risk and nothing outside the file refers to these locals. Still, I need to catch every declaration together with its ShowDialog call, so no stale reference is left to break the build. Compiling is the main check. A quick manual pass through the backup option and both exit menu items should show the same dialog order as before: backup first, then F_tuichu.